The drawing template settings control compares the configured drawing unit against unit-type names that do not line up with how the unit enumeration in HyDrawCAD2021_Utility.Settings is named. The rest of the settings UI has the same problem under several other spellings. The project should build again, and the template page should pick the right paper-size labels and the right stored title size (inch or millimetre) for metric and imperial drawings. That keeps templates matching the document's units.

DrawingTemplateCtl checks CommonFunc.oConfig.DrawingUnit in three places. When filling the size grid, Metric selects the A0, A1, A2… labels. When blanking the file-name cells, it checks Metric again. On load, English selects TitleInchSize and any other value falls back to TitleMMSize. The enumeration's members are probably kMetric and kImperial, which I still need to confirm in the Settings source. If so, neither Metric nor English resolves. Other controls have the same problem with different spellings: Imperial in NewfSettings, Inch in GaugePortCtl, INCH in MiscDocClt, English and Inches/Millimeters in ListsCtl. MiscDocClt also uses EnumSolenoidNamingStyle.US, which needs to become kus.

I'd rather point every comparison at the enumeration's real members than add alias members to the enum. Aliases would keep five different spellings alive for the same two states, and the next reader would have to check that they really share a value. Here Metric maps to kMetric, and English maps to kImperial, since English was the inch branch. The else branches stay unchanged, so any value other than kImperial still reads TitleMMSize, as the comment says. A test should set DrawingUnit to kMetric and check that the grid shows A0–A2 and that TitleMMSize is parsed. It should then set kImperial and check that the non-A labels appear and that TitleInchSize is parsed. It should also check that switching units clears the file-name cells in both branches.